The SVG rectangle output is malformed on machines whose regional settings use a comma as the decimal separator. There, coordinates such as 12.5 are written as "12,5", which SVG viewers reject or misread. Rect elements need to be written with dot-decimal numbers whatever the user's locale.

AddRectElement builds a `<rect>` tag by concatenating fX, fY, fWidth and fHeight through plain float.ToString(). That call formats with the current thread culture. Under a locale such as German or French, fractional values come out with a comma, and SVG attribute syntax only accepts a dot. The fix is to pass CultureInfo.InvariantCulture to each of the four ToString calls. Forcing the thread culture globally would also work, but it would change the behaviour of unrelated UI formatting. Keeping the change local to the formatting calls is narrower and makes the intent clear.

sAttributes is appended verbatim, so any numbers the caller puts inside it still depend on how the caller formatted them. That needs a look in the callers. Other Add*Element helpers in this class probably have the same flaw and are worth checking. A test should run under a comma-decimal culture such as de-DE, call AddRectElement with fractional values, and assert that the output contains dot decimals. It should also confirm that whole numbers still print without a decimal point.